The static class that holds the application's preferences is named `Preferences2`, and every part of the OctaneUI code reads and writes settings through that name. The settings include render priority, statistics collection, auto-start render, high-res trees, the base video directory and the hair thickness values. The trailing "2" is unclear and means nothing to anyone reading the code. The class should carry the plain name `Preferences` everywhere it is used, and every setting should behave exactly as it does today.

Right now this view model is a thin wrapper over the static `Preferences2` class. `LoadPreferences` copies `RenderPriority` into `ApiRenderEngine` and pushes `AllowStatisticsCollection` into the application preferences node through `A_ALLOW_STATISTICS_COLLECTION`. Each bindable property simply forwards its getter and setter to the matching static member: `AutoStartRender`, `HighResTrees`, `BaseVideoDirectory` and the four hair sizes from `ThinHair` to `VeryLargeHair`. Nothing is wrong in behaviour. The problem is only the name, which invites the question of whether some other preferences class exists.

I'm renaming the class itself to `Preferences` and updating every reference to it. I'm not adding a type alias or keeping a forwarding `Preferences2` shim, because both would keep the confusing name alive and the class is internal to this assembly. Other callers need the same edit. The render-window setup reads `AutoStartRender` to set `RenderLocked`. The statistics settings wrapper forwards `AllowStatisticsCollection`. The video recording code falls back to `BaseVideoDirectory` in two places when no output directory is set. I should search the whole project for any remaining `Preferences2` tokens, including XAML or string references if there are any. I also need to check that the new name doesn't clash with another `Preferences` type in scope, such as something from `OctaneUIVM` or a generated settings class. A clash like that would make these forwarding properties resolve to the wrong type.

The change is purely mechanical, so the build is the main check. A useful test would set each property on this view model and confirm the value round-trips through the static class. It should also confirm that `LoadPreferences` still applies the render priority and the statistics flag.